Customers who walk out early, whether they abandon the checkout queue or are sent away, pick their farthest exit the same way as every other caller. That choice is not right for a departing customer. Leaving customers should get an exit meant for departure, so they actually leave the store.

In `Customer`, the leave routine clears the state queue and nulls `currentStation`. It then defaults to a `MoveToParam` built from `CustomerSpawner.GetFarthestExitPoint(this)`, and switches to `GetFirstExitPoint` only when `nearestExitPoint` is set. `AskForCheckoutState` does the same thing when a customer gives up at checkout. It removes them from the `CheckoutStation` queue, clears the state queue and sends them to the farthest exit. Neither caller can tell the spawner that this lookup is for a customer who is leaving. As a result, the farthest-exit choice probably ignores whatever rule departing customers need.

I'll make `GetFarthestExitPoint` take a boolean, and pass `true` from these two leaving paths rather than write a second lookup. That keeps one selection routine. The `nearestExitPoint` branch stays as it is. Any other callers of `GetFarthestExitPoint` still need a look: they should either get a sensible default or pass the flag explicitly. A test should check that both leaving paths get an exit chosen with the flag set. It should also check that `nearestExitPoint` still routes to the first exit.